The ticket view and the printed slip each list a ticket's bets in their own way. The slip fails when a ticket has no bets of one seat length or no group bets, while the view copes. Both should list bets identically and tolerate missing lists.

InfoPanel's ticket details write each bet in bets1, bets2 and bets3 as "seat : chips" through a private AppendBets helper that skips null lists. They then write the group bets with the group in front, guarded by a null check. PrinterJob builds the slip with its own AddBets copy, which has no null check, and it loops over groupBets unguarded. A ticket missing any of those lists probably throws while printing. Patching the printer alone would leave two copies of the same formatting that could drift apart again.

So I am moving the listing onto GameHistory itself as one method that takes the StringBuilder. It keeps the null-tolerant behaviour and the same order: bets1, bets2, bets3, then group bets. Both callers use it, and their private helpers go. PrinterJob then no longer needs System.Collections.Generic, and GameHistory needs System.Text. A test should check that a ticket with null bets2 and null groupBets formats without throwing. It should also check that the output keeps the existing line format and order.